The view identifiers used to request dialogs from the view provider are named inconsistently. Some carry a "View" suffix, such as PVSolMapView, and others have no suffix, such as Welcome, DbProductList or DatabaseUserIsOnline. This makes it hard to tell which identifier opens which window. The identifiers should be named consistently after the window they open, and every caller, including the PV*SOL map dialog, should keep opening the same window as before.

The map dialog builds a PVSolMapModel and sends a GetViewFromViewProviderMessage with PublicViewId.PVSolMapView. It then calls ShowDialog on the response. Once the PublicViewId members get their uniform Window-suffixed names, this call no longer compiles, so it has to use PVSolMapWindow. The same rename runs through the other call sites in the desktop project, such as the report template name editor, the DB user ID editor, and the welcome and online/offline dialogs. I am renaming the identifiers rather than adding aliases next to the old names, because keeping both spellings would bring back the inconsistency. I still need to check whether the view provider, or anything persisted, resolves these identifiers by their name string instead of by enum value, because a rename would quietly break that.

While I am in this file, I am removing the unused QuareTix.Common.FileMethods import. I am also replacing the single-type alias for Visual3DController with a using static on Wow6432, so its nested types are in scope directly. I have to confirm that this brings in no name that clashes with types in the ViewLoader namespace, such as the nearby Visual3D helpers. A test should check that each renamed identifier still resolves to the same window, with the map dialog as one case.